The Pewter core library has moved its hub: the MessageBus and Platform services are no longer reachable through the old Pewter.Core.Hub namespace import. The ShedDoor script, along with the other scene scripts, has to build and keep subscribing to language-change messages against the new layout.

ShedDoor currently imports Pewter.Core.Hub and calls MessageBus.Subscribe in its setup and MessageBus.Unsubscribe in OnDestroy, both for MessageTypes.LanguageChanged, so TranslateText reruns when the language changes. Under the new library layout Hub is a type reached through Pewter.Core, and MessageBus hangs off it. The bare calls therefore no longer resolve, and the script probably fails to compile.

The fix is to import Pewter.Core and qualify the calls as Hub.MessageBus. This matches what the other scene scripts use, including FrontGardenSceneManager, ShedLilySceneManager and ElteRa, so every subscriber talks to the same bus. Subscribe and Unsubscribe must stay paired on the same message type, or a destroyed door would keep receiving messages. Nothing else in ShedDoor should change. A check should confirm that the script compiles, and that changing the language still updates the door's text. After the object is destroyed, the door should get no further callbacks.